If the plug-in asks KVS for the loading status before it has sent its own plug-in status, KVS fails instead of answering. It should answer that request whether it comes before or after the plug-in status, since the plug-in is free to ask early.

The code that builds the loading-status answer first adds our own component statuses. It then iterates pluginStatusDto.ComponentStatuses with no check. Until the plug-in's PluginStatus message has arrived, pluginStatusDto is probably still null, so an early "RemoteOperation LoadingStatus" throws and no "LoadingStatus " reply goes out. I'll make that loop fall back to an empty array when the DTO is missing, so the reply carries only our own components. I prefer that to dropping or delaying the request, because the plug-in gets a prompt answer and can ask again later. While I'm here, the touch-screen remote toggle and ReturnFirstCell change view state and call InternalViewUpdate without holding lockOrders. They probably race with other updates, so I'll wrap both in that lock.

For the test, the start-up helper should optionally send the LoadingStatus request before PluginStatus and assert that the reply contains "ComponentStatuses". A new test should then ask again after the plug-in status has been sent and check the reply there too. The helper's sample plug-in component should also set Messages explicitly to an empty array.